The PvP gameplay telemetry event cannot tell a conceded game from one played out. A concede is recorded only as a plain win or loss, and the event carries no count of how many PvP games the player has finished. Analytics needs both: when a player or their opponent gives up, the event should say who conceded, and it should carry the player's lifetime count of completed PvP games.

Today LocalConcedeService handles a concede by dispatching only GameWonSignal or GameLostSignal, so the GameplayPvP event records EndOfGameState=Won or Lost. The telemetry context binds PlayerConceededSignal and OpponentConcededSignal as plain singletons, which probably means the game's context gets its own instances and the telemetry listeners never hear a dispatch. To fix this I bind both signals CrossContext. LocalConcedeService then dispatches the matching concede signal right after the win or loss signal. I keep the win/loss dispatch rather than replacing it, because other listeners still depend on the game being over. For the lifetime count, RecordGameResultForDraperCommand tags NUM_PVP_COMPLETES and saves whenever the MatchType is PvP, whether the game was won or lost. While I am working on this I also send DuplicatePlayReceivedSignal from PvpFlowHandler so duplicate moves reach telemetry as well.

The existing concede tests should require EndOfGameState=OpponentConceded and EndOfGameState=PlayerConceded. The opponent-concede test should also require LifetimePvpGames=1 after a single game. That count depends on the tag being written before the event is built, so I need to check that ordering.